Three problems in the logger configuration. JSONLine output is invalid JSON when a message or a string property holds quotes or backslashes, such as a Windows path, so consumers cannot parse those lines. The per-level file sink fails on any event that lacks caller information, for example one written straight through Serilog's static Log, so that event never reaches its file. And events explicitly marked for email are mailed twice. Each event should produce one valid JSON line, file logging should accept events without caller details, and email-marked events should be sent once.

The JSONLine sink writes to the console through an output template that builds a JSON object by hand. The values are dropped in raw: "message" takes {Message}, and "source" and the other fields take properties as they are. A message like signed in as "alice" or a source of C:\web therefore ends the JSON string early or leaves a bad escape, and the line cannot be parsed. The template approach itself is fine. It just needs values that are already escaped.

For the fix I am adding an enricher only to the JSONLine sub-logger. It renders the message, escapes it into a new JSONMessage property, and rewrites each string scalar property in escaped form. The template then uses {JSONMessage} in place of {Message}. I use JsonConvert.ToString and strip its surrounding quotes, because the template already supplies them. I do not want to switch to a structured JSON formatter, because that would change the field names and layout that current consumers and the test expect. Because the enricher runs inside the sub-logger, the changes to properties should probably stay out of the other sinks. That is worth checking, since AddOrUpdateProperty changes the LogEvent instance itself. Properties that are not strings are left alone. Their rendered form, numbers or structures, can still contain characters that break the JSON, so this is a known limit.

In the file sink, WriteTo.Map picks a file by reading e.Properties["CallerFilePath"] with the indexer. An event logged through Serilog.Log does not carry that property, so the lookup throws and the event is lost. Switching to GetValueOrDefault with a null-conditional ToString gives a null path. Path.GetFileNameWithoutExtension(null) returns null, and the Contains check on SeparateLoggingClassNames should then be false, though I still need to confirm how that collection handles null. The event then falls back to the plain level file name, Log_Information_*.

For email, every level has its own Conditional sink that checks only the level, plus a Performance exclusion at Information. Events tagged with the "Email" property are probably delivered by a separate path as well, which is why the console and file sinks already exclude them. The result is duplicate mails. Adding !conf.Properties.ContainsKey("Email") to each of the six conditions keeps the generic level sinks off those events. I am applying it to every level, not only the one the test uses, so that the behaviour is the same at every level.

The tests need to cover three things. The JSONLine test should log a message with embedded quotes and a backslash in the source value, parse the line with JObject.Parse, and read the original text back unchanged. The file-sink test should log through Serilog.Log.Information and find the entry in the plain Information file. The mail test should tighten Assert.Contains to Assert.Single for the email-marked Monitor body, so the test fails if that mail is sent twice.